The subscription calls made from the subscription view, such as fetching the purchased product and starting store billing initialisation, do not say which page started them. Results and errors therefore cannot be tied back to the screen that asked. Each call should carry its originating page.

In the subscription check, the view calls GetPurchaseProduct() when Subscriptions.Instance.IsReady() is true. Otherwise it calls SendEventInitBillingRuStore(). Neither call passes any context. When billing init succeeds, OnEventInitBillingRuStoreSuccess unsubscribes its handlers, hooks UpdateSubscription and calls GetPurchaseProduct() again with no arguments. The Subscriptions API is gaining a caller argument: other call sites now pass `this` to PurchaseProduct, and SendUpdateSubscription is given null. These two call sites have to follow. In the check path I can pass `page` directly. In the success handler the only context I have is `sender`.

Passing `sender` only works if Subscriptions raises EventInitBillingRuStoreSuccess with the page it received in SendEventInitBillingRuStore(page) as the sender. That still needs a look. If it uses itself as the sender, the wrong object travels onward. I prefer threading the page through the calls over keeping it in a static field on this class, because a static would go stale when the page is closed and reopened. The argument can be null, as SubscriptionsViewModel's call shows, so the receiving methods must handle a missing page. A test should pin down that the page given at the start of the check is the one GetPurchaseProduct receives after init succeeds.